Two bugs show up around roll media. First, when the printer picks a roll width for fit-to-roll, it measures the wrong page edge: a landscape page that is not rotated, and a portrait page rotated by 90 or 270, get the wrong edge, so the roll chosen may be too narrow or needlessly wide. Second, the disable-preview warning popup shows a raw string ID as its title instead of localized text.

The bin-selection method sets targetWidth to the page edge that will run across the roll. In the Landscape branch it currently switches to TargetMediaSizeHeight only when pageRotateValue is Rotate90 or Rotate270. In the other (portrait) branch it switches only when the rotation is neither of those. That is the reverse of how FitToRoll handles the page. An unrotated landscape page, or a portrait page turned by 90 or 270, should use the height. So I am swapping the two conditions. I am not touching the fallback order: narrowest bin at least targetWidth wide, then narrowest at least as wide as the short edge, then the widest. I am also updating the doc comment so it states which edge counts as "across the roll". Tests should cover portrait and landscape at 0, 90, 180 and 270 degrees, and check which bin is picked when width and height fall on either side of a bin size.

The preview popup sets its Title to the literal "IDS_DISABLE_PREVIEW_TITLE". The other popups resolve their titles through the string dictionary. I am giving UIDisablePreviewPopupVM a constructor that takes an IGPDStringDictionary and calls GetString on that ID. ShowPreviewDisableWarningPopup will pass in _gpdStringDictionary. Any other places that construct this VM, including tests, still need a look because the parameterless constructor goes away.